In the watermark settings panel, the transparency setting does not persist. A value chosen with the slider is not the one shown the next time the panel opens. The slider should save to the same setting the panel loads from, so the user's choice sticks.

When the panel loads, it sets watermark.Transparency from config.TextFitsPageTransparency. The trackbar handler updates watermark.Transparency and the label, but it writes the value into config.Transparency. The field that gets written is never the one that gets read, so each reopen shows whatever is stored in TextFitsPageTransparency and drops the user's change. The existing comment already says this. The fix that keeps load and save symmetric is to have the handler write TextFitsPageTransparency. I will also shorten the comment so it describes the corrected pairing.

The other way round would be to load from config.Transparency. I am not doing that, because other code probably relies on TextFitsPageTransparency being the per-mode value for this panel, and config.Transparency may belong to a different watermark mode. I still need to check that nothing else reads config.Transparency expecting this slider's value. A test should move the slider, reload the panel, and assert that the trackbar and the watermark show the saved value.